The mini confirmation shown after a trade is fully or partially closed has no details line. Its presentation object carries only the side text, the price as a plain string and the P&L text. It should show the same kind of line that the portfolio order details already use: the side, then the quantity, "@", the close price with its fractional pips in superscript, and a stop/limit type only when there is one. The side should be coloured buy or sell. The mini confirmation then reads the same way as the rest of the portfolio screens.

Today the converter's entry point checks `details` and returns null if it is missing. It then builds the run list straight from that object: `OrderTypeLabel`, then `Quantity` padded with spaces (non-breaking when `ShouldUseNonBreakingSpaces` is set), then `AtText`, then a spacer. After that come the price runs, built with `GetStyledTextsWithSuperscript` and falling back to a single `FormattedValue` run when that produces nothing. The stop/limit label is appended only if it is non-empty. Because all of this reads one specific details type, the closed-trade info object cannot use it. That object only has `BuyOrSellText`, `PriceBrand` and `PnLText` strings.

Copying this layout into a second converter would let the spacing and superscript rules drift apart over time. Instead I am moving the body into a protected `GetFormattedText` that takes the label, an optional state for the order-type run, the quantity, the price and an optional stop/limit label. The existing path calls it with a null state, so its output should not change. A converter for the closed trade can pass a state chosen from the side. The `MiniConfirmationDetailsModalGroup.OrderType` scheme maps 0 to the buy colour and 1 to the sell colour, and the state is passed only to the order-type run. The stop/limit run keeps no state. The trade view model also has to fill the new `Quantity` and `Price` on the info object, as formatted decimals built from the order.

A null price must still reach the fallback path through the null-conditional. A null quantity produces only the two spaces. Tests should check three things. The existing converter output stays the same with a null state. Passing a state colours only the first run. An empty stop/limit label adds no trailing run.